Domains loaded through `Enterprise.Domain.DomainCollection` come back with an empty `Url` and `Name`, and without their language-redirect setting. Any code that lists a parent's child domains therefore cannot show or link them. Each item in the collection should carry the same `Url`, `Name` and `LanguageRedirectEnabled` as a domain loaded on its own. A domain stored without a name should read as an empty string.

Separately, when a domain is inserted it should get a home page, `Default.html`, in its default language. Callers need to be able to skip that page by passing `AddDefaultPage:=False` to `Insert`.

The collection builds each `Enterprise.Domain` by copying fields one by one from what it reads: parent, affiliated-subdomain flag, default language and culture, theme, title, subtitle and so on. `Url`, `Name` and `LanguageRedirectEnabled` are not among the assignments, so those properties stay at their defaults on collection items. The values are probably already loaded, because single-domain lookups by URL return correct data. I will add the three missing assignments next to the existing ones. I prefer that to re-fetching each domain by id, which would cost a query per child for data that is already at hand.

For default pages, I want `Insert` to create a home page unless the caller opts out with `AddDefaultPage:=False`. A parameter keeps existing callers on the default path and leaves a single insert routine. A separate method would mean every caller must remember to call it. The page should be `Default.html` at path "/", using the domain's default language with culture "ALL" and a short placeholder body. I still need to check how `Insert` handles its optional arguments. The new one has to sit after `Title` so that existing positional calls keep working.

The main edge case is a domain inserted with no name. The test inserts "unnamed.example.org" under parent 3 and expects `Name` to be "" rather than Nothing. Whatever conversion the collection uses for a null column has to produce an empty string. Order also matters. The test expects the existing "Other" domain at index 0 and the new one at index 1, so I am relying on the collection's current ordering staying stable.

The tests should pin both behaviours down. Loading collection 2 should give the blog domain its culture "ES", url "blog.example.com" and name "Blog". Collection 3, after the unnamed insert, should show name and url for both items. For pages, the top domain "shop.example.net" should have a `Default.html` page in "EN" with culture "ALL" and the placeholder code. The subdomain "tienda.shop.example.net", inserted with the opt-out, should have no such page, which shows up as a Nothing `FileName` when loading it in "ES".